The PicSetButtonRunsItsHandler test now gets a real picture-settings form from the host project when the button is clicked. That form stays open and blocks the test, so the test hangs instead of finishing. The form should be dismissed automatically, the way message boxes already are.

Today the test starts a Timer with a 300 ms interval. On every tick it walks Application.OpenForms and closes any form whose type name is "MessageBoxForm". The comment explains the reasoning: the picture-settings screen belongs to the host and is missing here, so clicking the button only leads to a failure or an error message box, and closing that box is enough. Now that the host's frmPicSet can actually open, it is modal, nothing closes it, and the handler never returns.

I'll widen the timer's filter so it also closes forms that are a ComCalHost.frmPicSet, checked with TypeOf rather than by name, since the type can be referenced directly. The MessageBoxForm name check stays, because error dialogs can still appear. The comment needs updating to say frmPicSet now exists in the host. The test should still show that the handler runs and the test finishes without blocking.